Several controller methods copy a query result into a throwaway local variable and then return that variable on the next line. This adds noise without adding meaning. The lookup results should be returned directly, with behaviour unchanged, as part of a wider cleanup of controller naming and readability.

In this controller, the method that loads all templates for the session's company stores the result of FacturacionRecurrentePlantilla.GetByIdEmpresa in a local called plantilla and returns it right away. The planned-invoices method does the same with FacturacionRecurrentePlanificada.GetByIdEmpresa and a local called planificadas. Neither local is logged, checked or changed, so returning each call directly is equivalent. In the template method the return stays inside the existing try, so any exception still reaches the same catch block. In the other method, the idEmpresa defaulting and the Autorizador.autorizarEmpresa call still run first.

This is purely readability work, in line with the renames elsewhere in the controllers that replace names like ses, arch and goodaux with clearer Spanish ones. I am only inlining here and not touching the logic, the session casts or the error handling. No new test is needed. The existing tests for these endpoints should still pass and return the same collections.